In GuiTradableTransaction, the two getters that total quantity and price over tradableTransactions both use a meaningless local named "num". This makes the summing code harder to read at a glance. The accumulators should say what they hold, and behaviour must not change.

Two property getters in GuiTradableTransaction do the same thing. Each starts a float at 0f, loops over tradableTransactions by index, and adds up either Quantity or Price. Both name the running total "num", which tells a reader nothing. When the two blocks sit side by side, only the member being read shows which total is which. I want to rename the locals to totalQuantity and totalPrice so each getter reads correctly by itself.

I could fold the loops into a shared helper or a LINQ Sum. But that changes the structure and maybe the allocation behaviour in GUI code that probably runs often. A pure rename has no risk. The locals are scoped to each getter, so nothing else needs to change. A test should check that both getters still return the same sums as before, including 0 for an empty list.